The test that checks the starting mystique skill fires after its turn count is flaky. The firing flash on the slot is often already hidden by the time a tap returns and the poll looks for it, so the test reports that the mystique never fired even when it did. The hero can also die, because setting Life directly does not keep up with the stage's drain. The test should reliably see the skill fire and keep the hero alive.

Today the loop runs up to 60 iterations. Each one resets gm.m_Hero.Life to the full stat life, strikes, then waits up to 0.3s for slot.m_Effect_SkillActive.activeSelf to become true. That flash is short-lived, so it can turn on and off between checks. The poll then misses it, and the assertion fails with the kill count and label. Assigning Life directly probably also bypasses whatever bookkeeping Heal does. And damage still lands between resets, so the run can end early through m_IsGameStart going false.

A longer wait or a tighter poll would only narrow the race. Instead I'll attach a tiny MonoBehaviour to the effect object whose OnEnable sets a flag. OnEnable runs whenever the object is shown, in any frame, so the flag latches the event. To make that meaningful, I first assert the effect is inactive before attaching it, so a stale activation isn't counted. I'll zero m_fHitDamageRate and m_fDotDamageRate on the hero so hits don't end the run. I'll also call Heal(full life, false) each iteration, since the stage's life drains on its own. The loop limit rises to 200 because there is no per-iteration wait any more, and each iteration is quicker. This needs `using UnityEngine` for MonoBehaviour.

The test should still pin down three things: the slot holds the configured start skill, the label shows the turn count, and the flash was seen with KillCount at least equal to the turns. A tutorial helper elsewhere also needs to advance past the TutorialStart step when it waits there after earlier tests.